In TaskController, the first parameter of Init and the field it fills are named as if they held a task description. In fact they hold the key that identifies the daily task, which is later matched against completion events. The names should say "key" so readers don't mistake it for display text.

Init currently takes a string named description and stores it in descriptionKey. The display text does not come from this value. The title, description and icon are looked up through TaskTypeConfig from task.taskType. The stored string has a single use: TaskCompleted compares it against the completed-task identifier to decide whether to show the claim button, via IsTaskComplete(task.id). The comment above the field already calls it the dailytask key. So the name is misleading: it makes it look like UI text that is also used as an identifier. Renaming the parameter to key and the field to taskKey makes both match what they hold.

This is a rename only. The comparison in TaskCompleted and the assignment in Init keep the same behaviour. Callers pass the argument positionally, so they probably need no edits, but any named-argument callers would still need a check. A test should confirm that the claim button still updates when the matching key is completed.